In update mode, entering the lobby with a max stage below 10 fails. The key waiting time is read from the gate just below the current zone, and no such gate exists yet. Players on early stages should reach the lobby normally instead of failing there.

When CONST_VALUE.UPDATE_MODE is on, the lobby sets GLOBAL_SM.m_key_waiting_time from c_xmlLoad.tBoxObj[GLOBAL_SM.max_level / 10 - 1]. For max_level from 0 to 9 the integer division gives 0, so the index is -1 and the lookup throws. Nothing catches it, so the rest of this block never runs, including the free-key branch that checks max_level % 10 == 1 and bLogin. The free-key code just below already wraps its tBoxObj access in a try with an empty catch for this same missing-gate case. I'm following that pattern so the two reads handle the edge the same way, and I'm extending the comment to say so.

On failure, m_key_waiting_time keeps whatever value it had. I should check that its default makes sense for low-stage players. A test should load the lobby at max_level 1 and 9 and confirm no exception. It should also check that at 10 and 35 the value still comes from tBoxObj[0] and tBoxObj[2].